Several test classes, GalderoTests among them, each build their own uniquely named scratch folder under the system temp path. They create it in the constructor and delete it recursively in Dispose, and they join file names onto it by hand. The same boilerplate is copied from class to class. It should live in one shared helper, so that temp-folder handling is written once and every test class uses it the same way.

Right now GalderoTests holds a string _dir made from Path.GetTempPath, a "ft_galdero_" prefix and a Guid. The constructor calls Directory.CreateDirectory, Dispose calls Directory.Delete(_dir, true), and the test builds "show.bfs" and "plain.xml" with Path.Combine. RtfTests, ImportJobTests and ReportJobTests repeat this pattern with their own prefixes. I want a small disposable TempDir type in the test project. It creates the folder when constructed, exposes its path as Dir, joins a name onto it through File(name), and deletes the folder when disposed. With that, GalderoTests no longer needs a constructor at all: the field initializer does the setup and Dispose just forwards to it. I prefer this to a shared base class because some of these classes, such as ReportJobTests, already have their own constructor and Dispose work and only need the folder as a member.

The test logic must not change. The compressed save with no licence, or with a made-up cookie, must still throw and must leave no file behind. The plain save must still write "<y />". The GalderoTests file needs no new using, but I should check that it still compiles with the same using set. The other classes change the same way, and any place that passes the raw folder path, such as an environment variable or the current directory, uses _dir.Dir.